Several private fields in the DataExplorer view have meaningless names. Examples are hCur, the colour fields p0J, J0H, Yiv and hiU, and a few doubles and bools. That makes the chart and cursor code hard to read. They should have descriptive names, and behaviour must not change.

In this file the constructor loads Images/MarkerCursor.cur from the application resources and assigns it to hCur. It only does this when not in design mode. The field declarations hold hCur plus a markerCursor property that simply gets and sets hCur, so one cursor goes by two names. The comments here also refer to hCur. I want a single field named markerCursor and no pass-through property. That means this assignment has to target markerCursor directly, and both comments that mention hCur need their wording updated.

Across the partial MainView class I am also renaming other fields. p0J and Yiv become cursorBarColor, and J0H and hiU become toneBarColor, because each pair holds the same colour. Q0w, JsU, xsF, ksA and PhD get descriptive names too. Every use and every comment has to follow. The build is the main check. After that, a quick look should confirm that the designer still opens, since markerCursor remains unset there. It should also confirm that the spectrum bars keep the red highlight at the cursor frequency and orange on tones.